Three licensing screens do nothing useful today. "I have a code" under Software Packages, Register on the user dashboard, and paying a subscription invoice all open as empty or near-empty windows. The payment window shows only the invoice id. Each should do its job against the licence server. When the server refuses or cannot be reached, the screen should say so plainly, and the local licence record and the stored licence settings should be left untouched. Tests should cover each screen's refusal path as a user meets it, so this behaviour stays fixed.

Today the three forms in the OblaVel area are shells. Register and Offline_Register only call InitializeComponent, and Register's layout is a blank 800 by 450 form. LicensePaymentForm keeps the invoice id and sets LblDetails to "Invoice: " plus that id, with nothing else. The menu items and buttons that open them lead nowhere. I am giving each form real handlers that call into Licenses_mng. In this test file I want one test per screen that drives it the way a user would and checks what it shows when the licence server does not accept the request.

The key property is that a refusal writes nothing locally. I am adding a small LicenceState helper that captures what the licence check reads. That is the row count of marvis, joined with the AppSetting values for code, licensetype, reg_code and status. Each test takes it before opening the screen and compares it at the end. I chose this over asserting on particular columns because it catches a stray insert or a changed setting anywhere in that state. The file needs a using for LannoRio.OblaVel so it can refer to the forms.

For "I have a code", I open Software_Packages from Admin_dashboard, then open Offline_Register through BtnIHaveACode_Click. I submit three codes: an empty one, "LC1226N1" and "LC-1226". BtnSubmit_Click is async and disables the button while it works, so after each click I pump until BtnSubmit is enabled again before reading LblMessage. The expected texts are the empty-code prompt, the could-not-reach-the-server message, and "Your license code is not valid." in that order. No message box should appear.

Register opens from User_Dashboard's registerToolStripMenuItem_Click. Its load fills TxtSchool and TxtPhone from Vals, so I check those against the seeded school first. The first BtnRegister_Click with the head empty should raise the REGISTER information box. Then I fill TxtHead and click again, which reaches Licenses_mng.get_charges. With no server that returns null, and LblMessage should carry the not-registered message. The second shown dialog should contain "Unable to connect", which probably comes from Licenses_mng's own error reporting. That is worth checking before I rely on it.

The subscription invoice test needs marvis rows, and no screen writes a subscription invoice, so I insert two directly. One is Monthly and Applied, the other Annually and Pending with charged 400 and discount 25. Subscription_Invoices opens from BtnSubInvoices_Click. I wait for the grid to show both rows, select the second, and raise DGInvoices_CellContentClick at column 1, row 1. The Ui.Answer returns Yes to the "view the invoice" confirmation. LicensePaymentForm's load then reads the row, and LblDetails should list INV-2, Annually, Platinum, 400.00 and 25.00. The amounts should print with two decimals as they come back from the database. BtnPay_Click is also async, so I pump until LblMessage is non-empty before asserting the did-not-confirm text.

Because the invoice test inserts rows, each test gets its own school database (f_code, f_register, f_invoice) through DashboardTests.SchoolDb, so the before and after comparison is not disturbed by other tests. Each form is opened inside WhileOpen and closed when its callback returns. I assert on texts captured inside the callback, after the form has closed.